When a PhotoLogElementTileView has no CountStyle set, the count badge should follow TextStyle. Today, if TextStyle changes after the label has bound to CountStyle, the badge keeps its old style and stops matching the caption. The badge should follow TextStyle changes as they happen.

The CountStyle getter falls back to TextStyle when CountStyleProperty is null, and the XAML binds the count label to CountStyle. TextStyleProperty is created with no propertyChanged callback. So when TextStyle is assigned after the binding has read CountStyle, nothing tells the binding that CountStyle changed, and the badge keeps the old value. The existing comment on the getter already describes this gap.

The smallest fix is a propertyChanged callback on TextStyleProperty that raises OnPropertyChanged(nameof(CountStyle)). The binding then re-reads the getter, which returns TextStyle while CountStyle is unset, or the explicit CountStyle otherwise. I prefer this to copying TextStyle into CountStyleProperty, because a copy would make an inherited value look like an explicit one and break the fallback. When CountStyle is set, the extra notification is harmless: the getter returns the same value. I also update the getter comment. A test should set TextStyle after construction with CountStyle unset and check that a CountStyle change is raised and that the new style is returned. It should also check that an explicit CountStyle still wins.